The Achievements scene cannot be loaded by name. Nothing builds its twelve icons or its Show and Reset buttons. So there is no way to check that achievements earned in play are saved and shown, reported to the social service, or cleared by Reset. The scene should load with all icons red until Show is pressed.

Today the scene loader in Scenes adds the BGM player, then handles the "Level" prefix and "Endless". Any other name, "Achievements" included, gets only the common setup. The real screen needs objects named Achievement1 through Achievement12, each carrying an Image, plus Show and Reset buttons. Its scripts probably look these up by name, and the tests read each icon's sprite name. I'll add one more name check that calls a new builder, following the Level and Endless pattern. The builder makes the twelve icons, each starting on the "Achievements/redMark" sprite, and the two buttons. It also registers "press Show" and "press Reset" in the events table so they call Achievements.SetAchievements and Achievements.ResetAchievementsIcons.

Where things sit on screen doesn't matter, so everything goes at 0,0. The index range has to be exactly 1 to 12, because the enum values map straight to "Achievement" + number.

The tests should pin down several things. After Show, saved achievements show their Ach_ sprite and unsaved ones stay on redMark. Reset turns all twelve back to red. The reports reach Social.reported. And an achievement won in one process run shows up when a later run loads the screen.